The file browser in the viewer GUI breaks in three ways. Dragging an item onto the virtual drives entry, or a move that the filesystem rejects (name clash, locked file, no permission), throws an exception and brings the UI down. Opening a folder the user may not read also crashes instead of just showing an empty listing. The extension filter never matches when filters are written as wildcard patterns like "*.png" or when the case differs from the file's extension. Moves should fail quietly, unreadable folders should list as empty, and filtering should behave as users expect.

In the drop handler, when the target is a folder and the source isn't the ".." entry, I build new_path from obTargetData.item_path and the source name and call File.Move or Directory.Move with nothing around them. An IOException from an existing destination or a locked file, or an UnauthorizedAccessException, goes straight up through the UI event. The drives pseudo-folder probably has item_path "DRIVES", which is not a real directory. So I also reject that target next to the ".." check and don't try a move there at all. I wrap the two moves in a try that catches only IOException and UnauthorizedAccessException. List_PopulateFolder(LastVerifiedPath) still runs afterwards, so the view stays in sync either way. Other exceptions are left to surface.

In the populate routine, Directory.GetDirectories and GetFiles throw UnauthorizedAccessException for protected folders. I catch that and fall back to empty arrays, so the ".." traversal item can still be added below and the user can navigate out. I'm not catching every exception there; missing paths are probably dealt with earlier through LastVerifiedPath.

The filter compares file_extentions[e] to obFSEntry.item_extention with plain ==. Filters in "*.ext" form never match, and neither do "PNG" against "png". I trim leading '*' and compare with OrdinalIgnoreCase. This assumes item_extention includes the dot, which I should confirm. Tests should cover: a "*.png" filter showing "a.PNG"; a move onto an existing name leaving both files untouched without throwing; dropping onto DRIVES doing nothing; and an unreadable folder listing only "..".